The same lookup, resolving an external workbook or sheet name to an ExcelFile, is reached under different method names depending on the caller (TryProcess here, GetLines2 elsewhere). We want every caller to use a single name for it, so the API is consistent and easier to maintain.

In this file, two reference-evaluation paths take an optional sheet or book name (NotmodifiedSince and w20DepthHtmlRecaptcha) and call TryProcess on QuitRequested to get an ExcelFile. If the result is null, they return TFlxFormulaErrorValue.ErrRef. Otherwise the second path passes the workbook to errAll.GetItemById. Other files do the same resolution through GetLines2. The name-resolution calls with out parameters are similarly spread across PrintText, AddGlobalValue and Logout. Each group should have one entry point, so these call sites move to IsGlobal, and the out-parameter calls move to OpenAsync.

This is a pure rename. The null check, the ErrRef result and the later GetItemById call stay as they are. The comment below the first call still says TryProcess and needs a look once the rename lands. Every remaining caller of the old names elsewhere in the project also needs to move, or the build breaks. Tests should confirm that an unknown sheet name still gives #REF! and that a known one still resolves to the right workbook.